Paths throughout the external drive handler are put together with hard-coded backslashes. Elsewhere the shares, jobs and logs locations are becoming configurable rather than fixed to D:\. Once that happens, the string splicing in this file's directory and temp-file helpers is fragile. Path splitting and joining should follow the platform's directory separator, so the helpers keep working wherever those folders are configured to live.

Right now the helpers that split a directory into a parent and a name call dir.LastIndexOf(@"\"). The same applies to targetDir. Each one first makes sure the string ends in a trailing backslash. The check on empty folders compares destDir against SharesDirPath + "\\" + UsersDirName. The temp-file helper builds its name as path + "\\" + name, where path comes from Path.GetDirectoryName. All of this assumes a backslash separator. The other files are moving SharesDirPath, JobsDir and LogsDir into app settings and switching to Path.DirectorySeparatorChar and Path.Combine. This file should use the same conventions so the comparisons still match whatever those settings produce. I'm using Path.DirectorySeparatorChar for the LastIndexOf search and Path.Combine for the joins. The code already leans on System.IO, and Path.Combine won't double a separator if the left side already ends with one.

One edge case worries me. The trailing-separator guards above each split still append @"\". On Windows that agrees with DirectorySeparatorChar. On any other platform the guard and the search would disagree, so those lines probably need a look too. The destDir.EndsWith(":") drive-root handling stays as it is. A test should cover three things. First, a directory under the shares root splits into the right parent and name. Second, an empty folder directly under SharesDirPath, or directly under its users folder, is still recognised, including when the configured SharesDirPath ends with a separator. Third, the temp file lands in the original file's folder.